Each test class in the game's UI test suite keeps its own copy of the helper that signs in a named player and waits for the world map. Each copy also carries its own list of statics to reset before a run: the activity helpers, the message and prize centres, the online-gift timer and so on. The copies already differ from one another, so a test's outcome can depend on which tests ran before it in the same process. Every test should start from a true fresh start, and the sign-in and world-map setup, the visibility check, the request-and-wait pattern and the cloth-count lookup should be written once and shared.

In the activities tests, OnMap resets a hand-picked set of singletons by reflection: ActivitiesHelper, OnlineGiftHelper, MissionGiftHelper, InvestContentHelper, FeastSuitHelper, StoreHelper and AttrireDepotHelper. It also zeroes OnLineGiftTime.m_nCurGiftID, resets WorldMap.m_ftLastMsgCenterTime, clears the message and prize centres and their maxima, then signs in "丽丽" and waits for the world map. WorldMapTests.WorldMapOf clears a partly overlapping set and pokes daily and monthly attend helper fields. ShopTests.OnMap resets nothing extra at all.

The real problem is leaked state. Game's constructor already nulls every Singleton<> instance, so most of the per-class resets repeat that work. The plain statics are a different matter. They include GameData's lists, the online-gift timer, VipEntryWindow's indexes and AttireBeautyWindow's theme, and each class handles only the ones it happened to trip over. ServerInfo's init is even kept alive across games on purpose through a cached PatchCheckSum.

I want one place that defines "a fresh process". That place is the Game constructor, because every test builds a Game. I'll add a SetStatic helper there that reaches public and non-public statics. With it I can null ServerInfo's pInit along with the singletons, and reassign GameData's message and prize centres as new lists instead of clearing them. Reassigning matters because clearing keeps any reference some old object still holds. The constructor will also reset m_nCurPoint, m_Avt, the beauty-window theme and end time, AttireAbate.m_nAbate, the 1v1 ticket flag, VipEntryWindow's source, button index and VIP level, and both OnLineGiftTime fields. Because pInit is nulled, the PatchCheckSum cache goes away. I still need to check that a freshly built ServerInfo gives the right checksum on its own.

I'll also put a public static OnMap on Game with an optional seed, so callers with nothing to seed can write OnMap(). It seeds the name, runs the seed and waits for the map. With `using static Game`, the test classes can call OnMap and Shown directly. Ask and Held become instance methods, game.Ask and game.Held.

Shown has to be decided once. The activities version throws when the path is missing, the world-map one catches ArgumentException and returns false, and the shop one looks up the transform itself. Tests use Shown inside Until loops and in negative asserts such as Assert.False(Shown("Panel-WorldMapWindow")), so the shared one should return false for a missing path rather than throw. I need to make sure the activities tests don't depend on it throwing.

In the activities tests, the local helper becomes WithEvents. It calls OnMap and then waits for ActivitiesHelper to report activities. It takes a default null seed, so the feast-suit test reads WithEvents(). Its name no longer clashes with Game.OnMap. ShopTests gets WithDepot the same way. WorldMapTests loses its attend-helper pokes. Since those helpers are singletons recreated by the constructor, that should match their initial values, but I'll check DailyAttendHelper's defaults against the flags that test relied on.

Tests should show that each class's scenarios pass in any order within one process. That covers the online gift starting its countdown at gift 1, the prize centre holding exactly one entry, and the world-map centres being fetched on entering. Having them all build on the same fresh start is what demonstrates this.